The story animation callbacks in the level scripts name their parameters arg1 and arg2, so it is hard to tell at a glance that the second one is the story node name being compared. The names should say what they hold, so the handlers are easier to read and maintain.

In the Level2 start story, the OnPlayAnimationCallBack lambda takes (GameObject arg1, string arg2) and compares arg2 against exact strings "24", "25" and "29". On "24" it plays flash. On "25" it starts a 5 s delayed stop of flash, and a later check starts particle. On "29" it fades in the herbs BGM. The names arg1 and arg2 hide that the string is a story node name. I'll rename them to gameobj and node, and keep the explicit types. Behaviour stays identical: the same comparisons, in the same order, including the duplicated "25" check. I won't merge the two "25" checks, because that would go beyond a rename.

The same generic names show up in the Level3 and Level5 story handlers. Other vague locals and parameters, such as delay used as a tween duration and n for a size, also need clearer names, so I'll rename those consistently. Nothing outside these lambdas refers to the parameter names, so no callers change. A test only needs to confirm that each node still triggers the same effect.